There are two separate WebshopOrderLink records, one in BC.Manifest for half-sheet orders and one in BC.Manifest.LoadSheet for tandem jump origins. They carry the same order and order item IDs. A webshop booking should be one value that can serve as a half-sheet's order link and as a tandem jump's origin.

In the load-sheet namespace, WebshopOrderLink is a record of an order ID and an order item ID that implements ITandemJumpLink. BC.Manifest declares a record with the same name and the same two fields that implements IOrderLink. Code that opens both namespaces gets an ambiguous name. The same booking also has to be rebuilt as a second type when it moves from a half-sheet to a load-sheet tandem. I will delete the load-sheet copy and make the BC.Manifest record implement ITandemJumpLink as well as IOrderLink. That file then needs to import BC.Manifest.LoadSheet. I will not move the record into LoadSheet, because the half-sheet side already uses it as an IOrderLink from BC.Manifest.

Callers that wrote LoadSheet.WebshopOrderLink, or that relied only on the LoadSheet import, probably need a using for BC.Manifest, and I still need to look at each of them. Stored events that serialize the old type by name also need a check, since the name may be part of the stored data. A test should pin down that a single WebshopOrderLink value is accepted both as a half-sheet's order link and as a tandem jump's link, and that a load sheet holding one survives a restart.